The employment pension plan detail screen no longer builds against the current banking contract and manager interfaces. Order action values, the operations lookup and the plan movements lookup have all changed shape, so this view model fails to compile. We need it building again with the same behaviour as before. Extra contributions and their cancellations must still be labelled correctly in the orders list. Operations must still load only for operable contexts. Movements and orders must still load together. Until this is fixed the screen cannot ship, along with the other pension screens affected the same way.

This view model has three jobs here. When `InputParameter.EsOperable` is true, it loads `Operations` through `IProductsManager.GetOperationsByContextoOperacion` with `ContextoOperacion.PensionesPse` and `operable: true`. It starts `ListadoMovimientosPlanEmpleo` for the selected plan, then builds an `ObtenerOrdenesPlanesEmpleoRequest`, so both requests run in parallel and are awaited together. It also maps each order into an item, using `orden.TipoAccion` to build `TipoAportacionStr` and `CompletadaFinalizadaStr`. Those are the localized "AportacionExtra" or "CompletadaFinalizadaStr" text for a contribution, the same text prefixed with "Anulación " for a cancellation, and an empty string otherwise.

All three break against the updated dependencies. `GetOperationsByContextoOperacion` now takes another positional parameter before `operable`. `ListadoMovimientosPlanEmpleo` now takes a third argument. The `TipoAccion` enum in the PlanesEmpleo consultas contract no longer has `Aportacion`; the contribution case is now `Alta`. The bare name `TipoAccion` is probably also ambiguous now, since more than one imported namespace seems to expose a type with that name.

For the name clash I will add a using-alias that points `TipoAccion` at the PlanesEmpleo.Consultas enum. The other choice is to fully qualify every comparison. That would make the already long ternaries in the mapping harder to read, and the alias keeps each use short. The alias does not affect the `TipoAccion = orden.TipoAccion` property assignment in the initializer, because that name binds to the target item's member. For the enum value I switch both comparisons from `Aportacion` to `Alta`, so contribution orders keep their label. `Anulacion` and the empty-string fallback stay as they are.

For the new manager parameters I pass `false` to the operations lookup, keeping `operable: true` named, and `null` to the movements lookup. I am inferring that these neutral values reproduce the old behaviour. I still need to check each manager signature to confirm what the new flag controls and that `null` means "no filter or paging key" rather than something that narrows the movement list. `PlanesPensionesViewModel` needs the same two edits: `false` for `ContextoOperacion.Pensiones`, and `null` for `ListadoMovimientosPlan`. Several other view models also need updates to renamed named arguments, such as `HandleTalvotixError`, the analytics builder methods and `WithEvent`, and to missing usings. Those are part of the same break.

The edge cases stay the same. Operations still load only when `EsOperable` is true. The movements task is still started before the orders request is built. Any `TipoAccion` other than `Alta` or `Anulacion` still gets an empty string in both labels. `PermiteAnulacion` still requires a `Particular` login.

A test should pin down four things:
- An order with `TipoAccion.Alta` gets the plain localized texts.
- An `Anulacion` order gets the "Anulación " prefix.
- Any other action gets empty strings.
- A non-operable context never calls `GetOperationsByContextoOperacion`, and an operable one calls it with `PensionesPse`, the `false` flag and `operable: true`.